The dialog list code still calls the items it holds "panels" (for example `panel` and `panelIdx`), even though they are `Element` objects in a list of elements. The naming misleads readers. The code should use consistent element terminology, with no change in behaviour.

In this controller, the constructor restores state when `savedInstanceState` is not null. It walks `_elements` with a loop variable named `panel` and a counter named `panelIdx`, and calls `RestoreInstanceState(savedInstanceState, panelIdx++)` on each item. `SaveInstanceState` mirrors this with `SaveInstanceState`. The items are `Element`s, so "panel" is a leftover name. I rename the variables to `element` and `elementIndex`.

The index has to keep starting at 0 and go up by one per element, in the same order, in both methods. Elements match their saved bundle entries by position, so save and restore must stay in step. The activity that builds the controller also stores `GetElements()` in a local called `panels`, and the direct-to screen builds its list in a variable named `panel`. I clean those up too so the wording is the same everywhere. None of this should change behaviour. A test only needs to confirm that elements round-trip their state through save and restore.